When the app connects and the backend reports a newer device table (rocid_dict), the app tries to download it together with the gRules table. If either download fails, the failure is only logged, but the app still records the new table version as the one it has. At the next connection the versions appear to match, so the app never asks for the table again and keeps running on stale device data. The stored version should move forward only when both tables actually load, so that a failed download is retried at the next connection.

Today the login handling compares the locally stored DalrofenIdDicVer with loginResponse.data.tableVersions.rocid_dict. When CompareValues says an update is due, or when there is no stored version yet, it awaits CallGetDalrofenMetaTable and then CallGetGRuleTable. After that it always writes the new version into localStorage. Both helpers return a plain Task and catch every exception internally, logging it through logger.Error. So the caller cannot tell success from failure, and the version is written either way. That is the cause: one failed getTable call marks the table as current for good.

My fix is to have both helpers return Task<bool>. They return true after they store the response on the app State, and false from the catch block. At both call sites the version is written only when both calls return true. I want both downloads to run even if the first one fails, so I combine the awaited results with the non-short-circuiting & and not &&. That way the gRules table is still refreshed when the device table fails, and the version stays put. The alternative is to let the exceptions escape to the caller. I rule that out because it would also skip CallGetAdvancedRulesTable after the branch and could break the login flow. Returning a flag keeps the current behaviour of logging and moving on.

Edge cases: when there is no stored version, the same rule now applies, so a failed first download leaves the key unset, and the next connection should take that path again. If the device table loads but gRules fails, the version is still not recorded, so both are fetched again next time. That is harmless. CallGetAdvancedRulesTable stays unconditional. Other callers of these two helpers probably exist elsewhere. Since Task<bool> is still awaitable, they should compile unchanged, but it is worth a look.

The test should pin down the retry. It bumps the backend's rocid_dict version and makes the first getTable request for rocid_dict fail. Then it restarts the backend connection twice and asserts that the table was requested twice. With the old code the second connection would see a matching version and never ask again. The test must also restore the store's table versions and failure hook afterwards, so that other tests are not affected.